Two conversion problems need fixing. A C# call that passes more arguments than the matched method has parameters gets its arguments rewritten as if it were that method, though it really calls another overload. Separately, a `using static` line converts to a Java `import static` without the `.*` member wildcard, and it does so even for .NET types, which have no Java class to import. The Java output should compile.

In the argument-adjusting function, `SplitTopLevel` splits the argument text, and then every argument is walked against `parameters` with no check on the count. So a call to a different overload that has more arguments is still treated as the method found. I want to return "" early when `arguments.Count > parameters.Count`, unless `methodInfo.HasParamsArray` is set, because a params array legitimately takes extra arguments. Fewer arguments stay allowed, since optional parameters cover that.

In the `isImportStatic` branch, the code now emits `import static target;`, but Java needs `target.*` to import all static members. A target that starts with "System." or "Microsoft." should set `noConversion` and return, because its members are handled by the library rewrites. I still need to check how callers treat `noConversion` here. Tests should cover an overload call that has extra arguments, a params call, and `using static System.Math` compared with a user type.